The job-submission code has stale comments and leftover clutter. One comment still says the Validater callbacks move a job to "ChosenAndReady", a state that no longer exists, so it misleads readers. MarkResourceAvailability also carries a pointless local flag. Comments should name the actual JobStatus values, and the helper should read plainly.

In the send loop, the comment on the all-succeeded path says the Validater callbacks have already moved the job to Running or ChosenAndReady. The state lists elsewhere use Submitted, Submitting, ResourcesHeld and Running, so ChosenAndReady is probably an older name for ResourcesHeld. I'll rename it in the comment so it matches the real enum. This has no effect on behaviour, but readers tracing job states will otherwise search for a value they can't find.

MarkResourceAvailability declares valueHasFailed as false, logs, marks the machine, sets the flag to true, and returns it. That is always true on the non-throwing path, so returning true directly is clearer and keeps the same result. The local in the caller's loop, also named valueHasFailed, stays as it is. The catch-and-rethrow path keeps its behaviour. No test changes are needed beyond the existing ones still passing.